The packet-type values our devices switch on are named after particular protocols (Anet, Asimp), which doesn't say what they mean on the wire. The enum is being renamed to describe framing instead. This device's packet building has to follow the new names so the project still builds and behaves the same.

Right now this device picks a packet class by switching on the packet type. Anet and UnknownOrUnspecified both build a PacketAnet, the balanced default. Asimp builds a PacketAsimp, the sequential-prescription variant. The enum is being renamed: Anet becomes Standard8Bits and Asimp becomes Advanced8Bits. Every switch over it has to follow, and the serial port code and the other devices are being moved to the same names. I'm keeping the mapping exactly as it is and only swapping the case labels. I'm not adding any more cases, because this is a rename and shouldn't change behaviour. The APS400.Configuration using is probably no longer referenced here, so I'm dropping it while I'm in the file.

One thing I noticed: another device now maps Standard9Bits, the old AnetLegacy, to PacketAnet, but this switch never handled that type. Whether this device should accept it still needs a look, separately from this rename. A test should confirm that Standard8Bits and UnknownOrUnspecified still produce a PacketAnet, and that Advanced8Bits produces a PacketAsimp, with the same address, TxType and TxData.